The two storage forms, the plain one and the Xls one, cannot both be opened from one place with one meaning of "create a storage" or "add a field". Each form checks its own differently named action values. I want the new "OpenStorageForm" and "AddStorageField" commands to open either form by name over the core's metadata. Both forms should then behave as their action says: create a new storage, or add an editable field to an existing one. Today a caller has to know which form it is talking to, which makes a shared entry point fragile.

This form decides everything by comparing m_CurrAction with members of UserActionType. Those members are Add for creating a storage and AddEntity for adding an editable field. The sibling storage form does the same job with CreateStorage and AddNewEditableField. The members that matter here have two names each.

Any caller that must drive both forms, such as a command that opens a form by its name, must pick one value. It then hands that value to MziDialogLoader.Open, and SetProperties receives it at index 0. With two naming schemes, one value cannot mean the same thing to both forms. I plan to settle on one pair, CreateUserStorage and AddField, probably in the enum itself, and use it in both forms. The command handler can then pass UserActionType.CreateUserStorage or UserActionType.AddField for either form.

I prefer renaming to the shared names over mapping between them. Adding aliases to the enum, or translating values inside each form, would keep the two vocabularies alive. It would also leave a chance of one form quietly falling through to the wrong switch branch. Once the enum uses the new names, every reference in this form has to follow, or it won't compile.

In this form the references are several. The field initializer sets the default action, and it stays the create case: with null props or fewer than two items, SetProperties sets nothing, so the form still opens as a new storage. The DataFileKind handling is the create branch that forces Xls when the attribute is present. The load switch sets the button and title texts. The storage-controls enabling uses a boolean oddly named notEditable that is true when creating; I leave its meaning alone. OpenDataFileBtnClick returns early unless the form is creating a storage. The create-button switch has both the create branch and the add-field branch. The comments that name the actions should use the new names too, so they don't point at members that no longer exist.

Nothing in the logic changes. The create branch still takes the field to edit from m_FieldsInfo.Last(). The create-button handler still rebuilds the storage info before CreateFieldInfo, because CreateFieldInfo reads IsAccount from m_StorageInfo. In both create and add-field, the edited field still replaces the last entry of m_FieldsInfo, which keeps the list's length and order. The middle case of the load switch is not one of the renamed values, so I leave it alone. Anything else in the project that still uses Add or AddEntity from this enum will fail to build, and I still need to check for that.

A test should pin down several things. Opening the form with CreateUserStorage and valid metadata shows the "צור איחסון" button text and the "איחסון חדש" title. It enables the storage-level controls, and the data-file button responds. Opening with AddField shows "הוסף שדה" and "הוספת שדה ניתן לעריכה", leaves the storage controls read-only, and makes the data-file button do nothing. Calling SetProperties with fewer than two items leaves the form in the create mode. The same pair of values should produce the matching behavior in the sibling form, so the shared commands open both forms the same way.